In the book-of-accounts handler, a null text filter is treated as a real search term instead of "no filter". Only string.Empty counts as empty today, so a null filter still adds the text-match clause to the query. A null or empty filter should match every row, the same way an empty string does. Separately, the cancellation token sources created for the bulk writes are never disposed. They should be released once each write finishes.

The list query builds its filter step by step. The text clause is added whenever the filter is not string.Empty, and the comment above it even says a null filter still reaches that clause. That clause matches case-insensitively over every index value of the row. Handing it a null pattern either breaks the query or matches nothing, when a caller passing null plainly means "no text filter". Switching the check to string.IsNullOrEmpty makes null behave like an empty string, and the comment should say so. I'm not trimming whitespace here. That would change what an all-space search means, which is a different decision. In a related file, ToTokenInputJson moves to the same IsNullOrEmpty idea for Lastname.

The insert, the insert on the previous row, and the delete each create a CancellationTokenSource with _cancellationTokenDelay, pass its token to BulkWrite, and then let it go. A source built with a delay holds a timer until it is disposed. Declaring each one with a using var releases it when the enclosing block ends, just after the synchronous BulkWrite returns. That keeps the existing timeout behaviour with the least churn. The BulkWrite is still not a transaction, and I'm leaving that alone here.

A test should check two things. First, that a null filter returns the same rows as string.Empty. Second, that a non-empty filter still narrows the results case-insensitively.